One JIS8Decoder is reused for every mail, but each Decode picks up the G0–G3 sets and GL/GR that the previous mail left. A locking shift or designation in one mail changes how the next one decodes. Every Decode should start from the initial sets. Also, the hiragana table shows the katakana iteration marks ヽ/ヾ where the hiragana ones ゝ/ゞ belong.

Right now the constructor is the only place that sets G0 to kanji, G1 to alphanumeric, G2 to hiragana, G3 to katakana, with GL = G0 and GR = G2. Decode clears the shared static output buffer through CharTable.Initialize but leaves the sets alone. The mail application keeps one decoder for every mail, so an LS1, LS3 or ESC designation in one body carries over into the next. I could have the application build a new decoder per mail, but then any other caller could still be caught by the same state leak. It is simpler to have Decode itself set up the initial sets before it resets the buffer, and to drop the constructor, which has no other job. Single-shift state, if there is any, probably deserves a look too. The comment in the application that says the state carries over has to be updated.

In the ARIB hiragana table, the entries after the spaces are the katakana iteration marks. They should be ゝ and ゞ. Tests should call Decode several times on one decoder: a shift or designation in one call must not affect the next. They should also check the tail of the hiragana table against the tail of the katakana table.